If recomputing Sr, Pr and Ir throws partway through, for example because an entered value cannot be converted, the load editor stays with propagation switched off. After that, further edits no longer update the dependent fields. Propagation should always be switched back on when a recompute pass ends, whether it succeeds or fails.

The recompute method clears the `propagation` flag so that the Sr, Pr and Ir setters it calls do not start another pass. It sets the flag back to true only as the last statement. Inside, it calls `Decorator.Migrate<NetLoad>` and `Convert.ToDouble` on string values, and `Math.Round` on the converted numbers. Any of those can probably throw on bad input. If one does, the reset never runs and the editor is left permanently non-propagating. I could catch and swallow the exceptions, but that would hide real errors. I could reset the flag in each branch, but that repeats code and still misses a throw in the middle of a branch.

Wrapping the body from the `bEditIr` branch to the end in try/finally is the simplest fix. The flag gets reset on every exit path, the exception still reaches the caller, and the successful path behaves as it does now. The callers probably need a look to check whether they expect or handle the exception. A test should force a conversion failure, check that `propagation` is true afterwards, and then confirm that a later valid edit still recomputes the other fields.